Importing shapefiles fails when an attribute cell is null. Reading a label size column, or reading label points from an attribute column, throws on a null value and aborts the whole read. Null cells should be tolerated: a missing size should leave the label size at 0, and a missing attribute should become an empty label.

Two places call ToString directly on shapefile.Columns[...].Value. One is the label-size read in the polyline loop. The other is in ReadLabelPoints, where the AttribValue for each DBPoint is built. A null cell there raises a NullReferenceException and ends the read, and the summary comment on ReadLabelPoints even documents that it throws. For the label size, TryParse already tolerates bad input, and its result is ignored. So if I pass the null through with a null-conditional call, TryParse just fails on it and labelSize stays 0. That matches what the existing comment says happens for unparseable values. For the label points, the tuple carries a string that callers probably use as text, so I coalesce null to an empty string rather than hand out a null. That keeps the return type's contract simple.

I'll update the ReadLabelPoints comment so it says nulls become empty strings. I'm not wrapping these reads in try/catch, since that would hide real errors. The rotation column read probably deserves the same look. A test should feed a null label-size cell and expect LabelSize 0. It should also feed a null attribute cell and expect an empty string, with the point still added.